When LoadGrillaMain receives an empty date (DateTime.MinValue), it should be treated as 1 Jan 2001, whatever culture the machine runs under. Today this works only under one particular date format. Under any other culture, the empty date leaks through as a real filter value and the grid comes back wrong.

Right now LoadGrillaMain decides whether fecha_alta is "empty" by comparing fecha_alta.ToString() with the literal "01/01/0001 0:00:00". That text only appears under a culture that formats DateTime.MinValue exactly that way. Under other cultures the match fails, so MinValue is not replaced with 1 Jan 2001 before the null check. It then reaches the query as an actual date. A null fecha_alta turns into an empty string and never matches, which is fine.

The fix is to compare the nullable DateTime directly with DateTime.MinValue. The lifted equality is false for null, so null still falls through to the existing null check unchanged. I am keeping the Convert.ToDateTime("01/01/2001 0:00:00") assignment as it is. A test should call LoadGrillaMain with DateTime.MinValue and no other filters, and assert that it returns the full fixture set, the same count as an unfiltered load.